In the attachment-copying loop, the dataset that holds the lookup for an attachment already copied to the current order is named `ds2`, right next to an unrelated `ds`. That makes the skip-if-already-copied check hard to follow. It should get a name that says what it holds, and behaviour must not change.

Inside the loop over attachments, I build a criteria filtered on `biz_id` equal to `CurrentSoId` and `old_attachment_id` equal to the row's `attachment_id`, then run it through `bizAttachFile.Select`. The result goes into `ds2`. Further down, inside the branch guarded by `ds` (that row count is above zero or the `folder_id` is empty), a non-empty `ds2` triggers `continue`. The comment there says this means the attachment was already copied to this order. The name `ds2` says none of that, and it sits close to `ds`, so the two are easy to mix up. I'll rename it `dsCopiedAttachment`. Sibling forms are getting the same kind of cleanup, with names like `xmlShipDetail` and `dsShipHeader`.

This is only a rename. Both references live in this method: the assignment and the null-and-row-count check. Neither the query, the filters, nor the condition changes. I'm leaving `ds` alone for now; what it holds probably deserves its own name, but that is a separate look. Because nothing behaves differently, the test I care about is that a rerun still skips attachments that were already copied and copies new ones as before.